In the favored list, when loading a next page fails (an error response or an exception), that page is never requested again, so its entries go missing from the list. Matching a favored by phone number can also crash when a stored favored has no phone number. Both should work reliably.

The paging code keeps an offset, index, that moves forward by size for each page. On a failed response it only calls NavigationService.GoToErrorPage, and in the catch block it only clears isLoading and shows an alert. The offset probably moves forward before the request, so it stays advanced after a failure, and the next scroll asks for the page after the one that was lost. I will step index back by size in both failure paths, but only when index > 0, so a failed first load never pushes the offset below zero. A test should fail a second page, then retry, and check that the same offset is requested again.

Separately, the phone match calls x.PhoneNumber.Equals(favored.Number), which throws when a list item's PhoneNumber is null. Using == on the strings gives the same result for non-null values and simply does not match a null one. The TaxNumber branch has the same form and probably needs a look too.